Recalculating an invoice number from the finance view ("RE-Nr. neu berechnen") has no automated check. We want a test that ensures the new number is one above the highest number in the number circle of the year the course starts. It should also check that users without the accounting right get a message and the invoice keeps its number. This guards invoice numbering, which must stay gap-free and consistent per year.

The finance form offers `navBarItemRENrNeuBerechnen` on a row marked in `gridOP`. It probably depends on `DatevRechte` on the `frm_login` singleton, and on the course start date (`ReferenzTeilnehmerTarif.FromDate`) to choose the year's number circle. Nothing in this test class covers it yet, so a regression in either the permission gate or the number calculation would go unnoticed. I add a single test using the existing helpers: `Rechnung`, `Finanzen`, `Markiere`, `Waehle`, `MitDialogen`, `Gespeichert`, `Schliessen`. No production code changes.

The setup has two invoices. One already holds 3100004. The other has the unrelated number 100230 and a course starting in 2031. After recalculation with the right, the second invoice should be stored as 3100005. That shows the number comes from the year's highest value plus one, and not from its own old number. The numbers suggest the year is encoded in the number, though that is an inference. Without the right, I expect exactly one dialog, and the saved number stays 100230. With the right, I expect no dialog. Because `DatevRechte` lives on a shared singleton, I reset it to false and close the form in a `finally` block, so a failing assertion cannot leak state into other tests.